This part of the market-window code still uses the old `Config` enums and keys: `Config.SendInfoCode`, `Config.FormKey_FormMarketYWTS` and `Config.TradeType.Abroad`. The rest of the program now addresses windows and messages through the shared form-ID, info-type and trade-type definitions. Until this code follows suit, the project will not build cleanly. It also risks sending messages to the wrong window or with the wrong code. The notices it sends should keep their meaning.

Three places still rely on `Config`. The selected-stock handler sends `SI_SELECTEDSTOCKCHANGED` to `Config.FormKey_FormMarketYWTS`. The tick filter drops abroad instruments with productType "8" by casting `stock.TradeType` against `Config.TradeType.Abroad`. `RefreshPic` sends `SI_REFRESHPIC` to `FormPicKLine`. Those old calls pass the message code first and the form key second. Elsewhere, `SendInfoToFrom(2028, 1146, …)` passes a 20xx form ID first, which matches the `GlobalFormIDDefine` range. So the order should probably be form first, then info type, and the old calls have it reversed. I will switch to `GlobalFormIDDefine` and `InfoType` in that order rather than keep the casts.

Each old value needs a counterpart. For the YWTS window, I will use the YWTS form key and the `SI_SELECTEDSTOCKCHANGED` info type. For the refresh, `InfoType.UpdateKLine` is the closest existing message. For the abroad check, `TradeType.Futures` is probably the right match, but that mapping still needs a check.

The notice must still go out even when `isSynMarket` is false. The tick filter's other conditions stay unchanged: null stock or info, `IsFreshFuYingFlag` off, and `displayFlag` false.

A test should pin down three things:
- futures ticks with productType "8" are dropped;
- `RefreshPic` sends `UpdateKLine` to `FormPicKLine`;
- the selected-stock notice carries the form ID first.